After deleting an item on the canvas, a rectangle drawn next can break when it is copied, pasted, sent behind or brought forward. Those everyday editing steps should keep working after a delete, leaving the expected items in the expected order.

When an item is deleted, both branches of the delete handler call Dispose on the bitmap in the last slot of bitmapActivePicture and then lower intPictureCount. The reference itself stays in the array. A new rectangle then reuses that slot. Any code that checks Is Nothing to decide whether to create or reuse a bitmap will probably see a disposed object there, and copy, paste or reorder then works on a dead bitmap. The fix I trust most is to set the slot to Nothing right after Dispose in both branches, so the freed slot looks the same as one that was never used. Guarding every later reader is the alternative, and it would be scattered and easy to miss.

My regression test puts two text items on the canvas and deletes the second, which is the last-item path. It then drags a rectangle, copies it, pastes it, and moves it behind and then to the front. It asserts that intPictureCount is 3 and that the first three entries of intContainType are 1, 3, 3, which is probably the text followed by the two rectangles.